The transfer-list code carries redundant noise. It has a temporary variable that is only used once, a null-conditional call on a LINQ query that can never be null, and casts the compiler already performs. Clean these up so the code reads plainly and analyzer warnings go away, with no change in behaviour.

In both dispatcher callbacks that move a transfer's entry to the top, the code builds `progressBars` from `MultipleFTList.Where(x => x.TransferIndex == itansferindex)`. It then calls `progressBars?.FirstOrDefault()`. `Where` either returns a non-null enumerable or throws, so the `?.` guard does nothing, and the intermediate variable exists only to hold it. I fold the two lines into one chained `Where(...).FirstOrDefault()`. The existing null check on `elementToMoveToTop` stays, and it still covers the case where no transfer matches. Passing the predicate to `FirstOrDefault` directly would also work. I keep `Where` so the edit stays minimal and the two blocks stay mirror images.

The same sweep touches other files, where it removes casts the compiler already implies. These are byte literals that fit in range and two divisions where one operand is already a double. Results must not change. A test should show that the matching element still moves to the top, and that nothing moves when no index matches.